The staggered entry animation on the level-fail screen keeps its running delay in a private float misspelled as "_dealy". The same misspelling appears in several other menu scripts that stagger their elements in the same way. It makes the code harder to read and to search, and it looks careless to anyone maintaining these screens. Correct the spelling to "delay" everywhere it appears, with the fail-screen animation timing and behaviour left exactly as they are now.

In levelFail, a private float named _dealy starts at 0.5f. The method that animates the screen resets it to 0.2f, fades bg1 in with no delay, and then walks allElements. Null entries are skipped and do not advance the value. Each present element adds 0.15f before it is used. Index 6 only fades. Other elements before the last two pop up from zero scale with easeOutBack. The last two, unless one is index 6, both fade and shrink in from 4x. Every iTween call in the loop reads the delay from that one field.

The fix is a plain rename to _delay, applied to the declaration, the reset, the increment and every "delay" hash entry. I am not turning the field into a local variable, even though it is only used inside this method. Its initializer and its per-call reset would then need rethinking, and other scripts use the same field-based pattern. A rename keeps this change purely cosmetic. The values 0.5f, 0.2f and 0.15f stay as they are, and so do the branch conditions and the null skip. The existing comment already describes the timing correctly.

The field is private and not serialized, so no inspector data or other class depends on its name. Renaming it is therefore safe within this file. characterSelTween, MenuPage and gameModeSelection carry the same misspelled field, so they get the same rename for consistency. MenuPage also has a duplicated using directive that can go. A compile check is the real test here. Beyond that, the delays should be pinned: the first present element at 0.35f, each later one 0.15f more, and null gaps adding nothing.